Several table classes repeat the same boilerplate: ConsoleStatTbl, CurConsoleTbl, ProgramPropertyTbl and the DAW control tables. Each keeps its own logger, its own table-version property that logs when set, and its own copy of the serialize/deserialize wrapper. That wrapper allocates the buffer, writes or reads the two-byte version first, logs any error and rethrows. The copies can drift apart, and every new table has to repeat them. I want this shared behaviour defined once. Each table should only describe its own fields and size, with the byte layout, public members and logging unchanged for callers.

Today ConsoleStatTbl derives from BaseTableData and handles everything itself. It holds a private Logger and a private pshTblVersion field. The public shTblVersion property logs "set ConsoleStatTbl.shTblVersion=…" on every set. ToByte allocates DEF_TBL_SIZE bytes, writes pshTblVersion, then writes the interface mode, unscene params, control command and add params. After those come SPAN_MAX bay base selections and SPAN_MAX switch protect states. Any exception is logged and rethrown. The public GetRecvData mirrors this when reading. The other table classes have the same skeleton, and only the field list in the middle, the table size and the class name in the log text differ.

I plan to put that skeleton into an intermediate base, ClassicTableData, which sits between these tables and BaseTableData. I prefer this to changing BaseTableData itself. BaseTableData probably has subclasses that do not begin with a two-byte version, so a shared version-first contract there could break them. The new base owns the logger, the version field and property, the buffer allocation, the version write and read, and the try/catch. Each table overrides only TableSize, GetFieldsByte and SetFieldsRecvData. For ConsoleStatTbl the overrides hold the same field sequence in the same order, which keeps the 7250-byte layout.

Callers constrain the base. shTblVersion must stay a public ushort property with the same name, and GetRecvData(byte[], ref int) must stay public with the same signature. Callers probably reach both by name, and ToByte must remain the BaseTableData override. The version has to be a real field, not just the property, because Utiles.GetDataConv takes it by ref. The current read path writes the field directly and skips the setter's log line, and I should keep that. Logging on receive would add a line per table per message.

Log text needs checking. The old messages contain the concrete class name, so the base should probably build them from GetType().Name, or the logs lose which table failed. The classes are [Serializable] and each held its own logger field. The new base needs the same treatment for the logger, or a static logger, and I should confirm that serialization of these tables still works. The version must also come first, before GetFieldsByte or SetFieldsRecvData run, so the offsets the overrides see start at 2.

The same conversion applies to CurConsoleTbl, ProgramPropertyTbl, DawAudioChCtrlTblTag and DawGlobalCtrlTblTag. Each one loses its logger, version property and wrapper bodies. In ProgramPropertyTbl, the byte-array nested tags PrgResourceTag, InputMeterTag and BusMeterTag also fold into a shared ByteArrayTag. Their old field names (byResource, byInputMeter, byBusMeter) and BusMeterTag.ToArray go away, so every use of them needs a look before I finish. DEF_TBL_SIZE and the GetVoidTbl helpers stay as they are.

Tests should fix the bytes for each converted table. With a populated instance, ToByte should return exactly DEF_TBL_SIZE bytes, identical to the old output, with the version in the first two bytes in the same byte order. GetRecvData on that buffer should restore every field and the version, and advance the offset by exactly DEF_TBL_SIZE. It should also work at a nonzero starting offset. A buffer that is too short should still throw after logging, not return partial data silently.